In the SeData record parser, one temporary string named `wIdm` holds the trimmed text for every optional numeric field. That covers raw score, pace, the disadvantage fields, the decimal indices and the three-furlong times, not only IDM. Anyone reading or changing the parser is led to think each line is handling IDM, which makes the code harder to review and invites copy-paste mistakes. The temporary should have a neutral name that fits its general use. Parsing behaviour must stay exactly the same: blanks become null, other values are parsed, and furlong times are divided by ten.

The parsing routine in SeData reads a fixed-width record with `JVstring` and a position/length pair for each field. For every optional numeric field it trims the slice, stores it in a local string, and then sets the property either to null (when the trimmed text is empty) or to the parsed value. The signed 3-character fields go through `int.Parse`. These are Idm, RawScore, CourseConditionDifference, Pace, StartDelay, Positioning, Disadvantage, FirstDisadvantage, MiddleDisadvantage, LastDisadvantage and Adjustment. The 5-character indices go through `decimal.Parse`: FirstIndex, LastIndex, PaceIndex and RacePaceIndex. The two three-furlong times are parsed as decimal and then divided by 10.

The local is declared as `wIdm` for the first field and reused for all the others. The name was probably correct when only IDM was parsed, and the later fields copied the pattern without renaming it. The result is misleading. A line such as `Pace = string.IsNullOrEmpty(wIdm) ? null : int.Parse(wIdm)` looks as if it reads the IDM value. A reviewer has to check each preceding assignment to confirm that `wIdm` was overwritten with the right slice.

I'll rename the variable to `wValue` at its declaration and at every use. I'm keeping the leading `w` so it matches the local naming style the file already uses. The code does suggest an alternative: pull the repeated "trim, null if blank, else parse" expression into a helper for ints and one for decimals. That would remove the temporary entirely and shorten each field to one line. It is a bigger change, though. It would add new members whose names people would need to learn, and it would change the structure of a method that otherwise reads as a plain list of field extractions. The complaint is about the misleading name, not the repetition, so I'm keeping this to a pure rename. A helper can come later if anyone wants it.

Because this is only a rename, the edge cases do not change, but I want to confirm that no behaviour moves with it. Blank fields still trim to empty and give null. `int.Parse` and `decimal.Parse` keep their current overloads, so any culture sensitivity or exception on malformed text stays exactly as it is; I'm not touching that. The divide-by-ten on First3FurlongTime and Last3FurlongTime must stay attached to the parsed value. The untrimmed code fields such as CoursePosition, RacePaceFlow and HorsePaceFlow read `JVstring` directly and never use the temporary, so they are unaffected.

For completeness I need every occurrence of `wIdm` in the method renamed. That includes the single declaration, the eleven integer fields, the four decimal indices and the two furlong times. Missing one would either fail to compile or, if some other `wIdm` were still in scope, quietly read stale data. Nothing outside the method should refer to a local, so no other file needs to change. I'll still search the file for any leftover `wIdm` to be sure.

Tests should lock in the current behaviour so the rename is clearly harmless. That means a record where each optional field is all spaces, with every property expected to be null. A second record should have signed integers, a fractional index like "-12.5", and a furlong value like "345" that is expected as 34.5. A third should put a distinct value in every slot, so that a crossed assignment, where one property gets another field's text, would fail.